The edge router's path-segment restriction code, along with the request, hyperedge and group-content routing code around it, passes around a wrapper for a group node that an edge routes into or out of. Its type is called sWuI, which tells a reader nothing. Anyone trying to follow why a first or last segment is clamped, or why an edge is treated as merged at a node, has to chase that type to learn what it is. I want the type to carry a descriptive name that says it is a group node with a fixed port role, used the same way everywhere. Routing behaviour must not change.

Today this file gets the fixed group at each end of an edge from GetFixedGroups. That method returns a two-element array holding GetMergeInfo of the first and of the last sub-request from vWxp().GetSubRequests(). Callers index it with 0 for the source and 1 for the target. They check it for null, and they compare fWuZ() against routedEdge.Source or routedEdge.Target to decide whether the node is its own fixed group. The same object drives RestrictToFixedGroupCorridor and RestrictSegmentNearNode. Everywhere it appears, its type reads as sWuI. Elsewhere it is built with new sWuI(node) from a group node. That happens when a group-to-descendant edge is mapped, when a self-loop bundle's trunk takes ownership, and when a port obstacle node is created. The name is the only problem. All of these uses mean the same thing, a group node whose port side is pinned for routing, so I'll rename the type to FixedPortGroupNode.

I'm keeping this a pure type rename. Other routes are open. A using alias would leave the old name in every signature. Renaming GetMergeInfo, SetMergeInfo and the mergeInfo field as well would widen the change for little gain. Renaming the members fWuZ and uWu4 is tempting, because what uWu4 tests is unclear to me. But that needs its own careful look, so I'll leave those members and the accessor names as they are. Mixing a member rename in here would make a behaviour-neutral change harder to review.

The rename has to reach every place the type is named. In this file that means the locals in the two end-segment methods, RestrictToFixedGroupCorridor, the fixedGroups array, the RestrictSegmentNearNode parameter, and GetFixedGroups' return type and array construction. Beyond this file it covers PathSearchRequest's mergeInfo field and its SetMergeInfo and GetMergeInfo. It covers the port-candidate code that reads sourceInfo. In the hyperedge optimizer it covers the IMapper<Edge, …> parameters on LWRY, IsOptimizableHyperEdge, zWRr, mWRo and PerformOptimization, plus the new ... (commonNode) ownership assignment. In the group-content routing helpers it covers nWuw's mapper and constructions, AssignGroupNodeCandidate, TWu9 and the port obstacle node. The type's own declaration and constructor also need renaming, and I still need to look at where it is declared. I should also check that nothing looks the type up by its string name.

There are no new edge cases. Null fixed groups, the index order for source and target, and the fWuZ() comparisons stay exactly as they are. A test should pin down that routing output is identical. Existing edge router tests should pass unchanged, especially the ones covering group-content edges, self-loop hyperedge merging and first and last segment clamping. A clean compile proves the rename reached every compile-time reference, but not any lookup by the type's string name.